Menu navigation has no coverage for how screens move. Moving to About should slide the menu root sideways over time rather than jump. It should also hide the main menu it leaves. The Facebook panel should open and close cleanly without changing the current menu. We need a test so regressions get caught.

The menu tests cover high scores and achievements, but nothing checks the transitions driven by MenuManager. Play.Run can click a button and wait, and MenuManager.Instance exposes menuRoot, mainmenu, about and connectToFacebook, plus GetCurrentMenu. So a scripted test can sample the root's localPosition partway through a move and again once it has settled. I'm asserting on that observable state rather than on MenuManager internals. A slide that snaps straight to -800 would fail the range check between -799 and -1 at 0.1 seconds.

Clicking Button_About, I expect the root to finish near x = -800. The main menu should be inactive, and the screen dump should contain "ABOUT". Then I go back, wait for that slide to finish, and open Facebook. Its panel should be active and About hidden. Closing it should deactivate the panel and leave GetCurrentMenu at Menus.MainMenu. This shows the popup is an overlay, not a menu change. The wait times probably need checking against the actual slide duration.